The scene builder wires up a DragTile in two places by hand. The WordView panel repeats the same steps as the shared tile helper: it adds the component, points its rect at its own transform, and adds an Image plus Letter and Number texts. Those two copies can drift apart. The WordView tile should be built the same way as the draggable tile prefab, from one definition.

Right now Tile(name, parent, size) does two jobs. It creates a square RectTransform through Rect(name, parent, size, size), and then it turns that object into a DragTile with its rect, Image and Letter text (and, probably, the Number text further down). The WordView set-up can't use it, because WordView already exists as a 600 by 600 Gui object with its own rects. So the DragTile wiring is written out again inline for view.transform. The cause is that the helper mixes up making the object and decorating it. I'll make Tile take an existing RectTransform and only do the decorating. The prefab call site then makes its own square with Rect("Tile", scene.prefabs, 60, 60) and passes it in, and the WordView call site just passes view.transform.

The other option is an overload that takes either a name or a transform. That keeps two entry points for what is really one thing, so I won't do that. One detail to check: the inline code set viewTile.rect = view.transform, and the helper sets tile.rect = tile.transform. For the WordView object those are the same RectTransform. The helper's Number text also needs to match the inline one, which is worth a look. The object names "Letter" and "Number" under WordView should stay the same, because tests probably find children by path. The existing WordView and drag-tile tests should still pass without changes. No new behaviour is meant here.